Several field and variable names across the LandaNor screens say the wrong thing. The level-title overlay's font is called creditFont, and fields named screenMidPoint hold the full screen size. There are also misspellings such as levleTitle and vague names like xxMove. These misleading names make the code harder to read and to change safely. The wanted outcome is names that describe what each value holds, with no change in behaviour.

In LevelTitleTextOverlay the SpriteFont loaded from "fonts/menufont" is stored in a field called creditFont. It is used to measure the title, taking half the size as the origin, and then to draw it. That name probably came over from the credits or high-score screen, and it implies the overlay draws credits, which it does not. I'll rename it titleFont in the declaration, in LoadContent, and in both uses in Draw. The field is private to the class, so nothing outside it needs to change. Behaviour stays the same: the same font asset, the same origin and the same DrawString arguments.

This is part of a wider naming cleanup. In several screens screenMidPoint stores the whole screen size, which Draw then halves to find the centre, so it becomes screenSize and the comments that explained the mismatch can be shortened. The cleanup also covers levleTitle to levelTitle, levelHits to hitsRequired, xxMove to rowOffset, creditsLocation to scoresLocation, and gamepad1 to buttons. Constructing the scope rectangles with literals (20, 50) instead of bottomOffset and topOffset is the one edit that is not a rename, and I need to check those values match what the offsets held. Beyond that, a build plus a quick visual check that the level title still draws centred and the scores still draw is enough.